HttpRequestInfo still uses hand-written backing fields for AllowAutoRedirect and Headers. That adds noise, and it lets callers replace or null out the Headers collection. Simplify the class. Keep the defaults: redirects on, and an empty header collection ready for use. Headers should no longer be reassignable.

Today HttpRequestInfo keeps two private fields, _allowAutoRedirect initialised to true and _headers initialised to a new NameValueCollection. Their properties just pass through to those fields. Every other property in the class is already auto-implemented, so these two are the odd ones out. I can turn AllowAutoRedirect into an auto-property with an initialiser of true, which keeps the default. For Headers I can use a get-only auto-property initialised to a new NameValueCollection. Callers still add entries to it, but nobody can swap it out or set it to null, so code that reads Headers can rely on it being non-null.

The catch is that dropping the setter breaks anything that assigns Headers, including object initialisers. I need to search the solution for such assignments and rewrite them to add into the existing collection. This may be part of a wider cleanup, since other files are changing too. A test should check that a new instance has AllowAutoRedirect true and a non-null, empty Headers.